There are two separate helpers for saving a test connection string, and they build it with different values. The form tests' helper sets no instance name and no password. It should be the one shared fixture: a fully populated record, with an instance and a password, that both test classes can use.

The form tests' save helper in FormTests fills in machine, database, user and the archived flag, but leaves out instance name and password. So the generated name in the form test is just "localhost - Db". ConnectionStringTests has its own async helper that does set "INST" and "secret", but it uses "Sales" as the database. I want one helper, and ConnectionStringTests should call FormTests.Save. It runs synchronously via Task.Run(...).Result, so CancelEditRestoresValuesAndDirtyFlag can drop async.

To keep the coverage the other helper gave, I add InstanceName "INST" and Password "secret" to the shared helper. The database stays "Db". Because of that, the form test's btnGenerateName assertion becomes "localhost\INST - Db". In ConnectionStringTests, the formatted name and connection string expectations switch from Sales to Db. The password round-trip after reload still has a value to check.